The routine that reads journal entries and their lines for the audit-file export is hard to follow because several local variables have names that do not say what they hold. The purchase/sale journal flag reads like "is sale" though it covers journal types 1 to 4, the fallback creation date has an opaque name, the component code looks like a GUID, and the line reader is just called "obj". I want these names to describe their contents and match the file's existing conventions, so the code is easier to maintain. The export output must stay exactly the same.

The method reads entry headers through a reader named odrf and builds a Transaction for each one. For each header it runs a second query for the entry's lines, and in the consolidated case that query is filtered on a component code read from column 10 of the header. It then walks the line results, fills LineTransaction records, works out debit and credit, and reads linked lines for analysis and tax. The logic is fine. The trouble is that the names hide what the values are.

Four names cause most of the confusion. The flag issalle is set when btyp is 1, 2, 3 or 4, and the comment above it says those are purchase and sale journals. The name looks like a misspelled "is sale" and leaves out purchases, so a reader of the later check against !issalle could think only sale journals skip the third-party IDs. Inside the catch that parses the header date with the "yyyyMMdd" format, the parsed value is called akd, which says nothing. It is the creation date assigned to both SystemEntryDate and GLPostingDate. strCodIguid holds the trimmed, upper-cased component code, but its name suggests a GUID. The line reader is called obj, which sits badly beside odrf for the header reader and odt for the linked-line reader. I will use isachatvente, datecreation, strcodecomposante and odrd, so the names follow the French, lower-case style already used in this file and the two data readers read as a pair.

I considered fixing this with comments alone, or with a wider tidy-up such as pulling the line-reading loop into its own method. Comments would leave the misleading names at every place they are used, and obj is used many times. A larger refactor would risk changing behaviour in code that creates the export. A pure rename is the smallest change that fixes readability, and the compiler checks it.

The main risk in a rename is a clash or a missed use. odrd must not already exist in an enclosing scope of this method, and the same goes for datecreation and strcodecomposante. If one did, the compiler would report an error rather than silently pick the wrong variable, but I still need to check. obj is used in many places: the account filter, the field reads, the IsDBNull checks on columns 4 to 6, the amount and currency reads, column 12 for the linked line, the direction comparison against odt inside the tax loop, and the final Close. Every one of these must move over, and a build confirms nothing is left. The consolidated branch adds the component code as a parameter twice, once for each half of the union, and that order must stay the same.

Another file has a similar misleading name. A command named getcompteslist runs a query filtered on TypeFamille, joined with the chart of accounts. The name and the strfamily filter suggest it fetches third parties (tiers) rather than accounts, so I will rename it to gettierslist there too, in the same spirit and with no logic change.

No behaviour changes, so a test should show that the output is identical. Running the export before and after on the same data, in both consolidated and non-consolidated mode, should give the same XML. The cases to cover are purchase and sale journal entries, where line customer and supplier IDs stay empty, and other journal types, where family "41" sets CustomerID and other families set SupplierID. The test should also cover headers whose date goes through the "yyyyMMdd" fallback, and lines with negative amounts and linked tax lines.